When an SkTalkMessage is serialized, the XML declaration says the encoding is utf-16, but SerializedXmlData and the byte output hold UTF-8 bytes. Consumers that trust the declaration can misread or reject the message. The declared encoding should match the bytes that are actually produced, UTF-8 with no byte order mark, for both Serialize and Serialize_Byte.

Right now Serialize and Serialize_Byte both write through a plain System.IO.StringWriter. XmlSerializer takes its declaration encoding from the writer's Encoding property, and StringWriter reports UTF-16. The string that comes out is then turned into UTF-8 bytes. The doc comment on Serialize even says this outright: the declaration is utf-16 while the bytes are UTF-8. The fix is to serialize into a writer that reports UTF-8, so the declaration tells the truth. I am using a StringWriterWithEncoding from dalrenix.General built with new UTF8Encoding(false). That needs a using for that namespace, and if the class does not exist yet I have to add it, probably as a StringWriter that overrides Encoding. I pass false so that no BOM is implied. I also update the doc comment.

Rewriting the declaration string afterwards, or switching to an XmlWriter over a MemoryStream, would also work, but either one changes more code. Keeping the writer swap the same in both methods keeps them in step. A test should check that both outputs declare utf-8, that the bytes do not start with a BOM, and that non-ASCII text survives a full round trip.